Three no-op helpers in the stubbed window/dialog section, shs, sng and sqq, have cryptic names. Their callers in several dialog files are hard to follow, and so are the comments about closing combos when focus moves. Give these three helpers readable names that say what each one stands for, and update every call site and comment so the dialog code reads plainly.

Today shs takes a CWnd* and does nothing. Its caller takes the first visible dialog item and passes it in, which is the set-focus step. sng takes a CProComboBox_2* and is called on each combo whose snh handle differs from lParam, to close an open edit or dropdown when focus leaves. sqq takes the vertical-scroll arguments (nSBCode, nPos, pScrollBar) and is called last in the scroll handler after SetScrollPos, passing the message on to the base window. I plan to rename them SetFocus, CancelEditCtrl and WndOnVScroll. That keeps the style of nearby names like SetCheck and ShowWindow. I will change only the names, so signatures and empty bodies stay as they are.

I am leaving the other cryptic stubs (snd, snh, soo, srq, qre) alone for now, so this stays a focused rename. SetFocus takes a CWnd*, so it probably does not clash with any other SetFocus overload, but I still need to confirm that it resolves cleanly. All call sites need updating: the scroll handler, the focus loop, and the combo-closing code in the Winterausfall, Einmalzahlung and Maerzklausel dialogs, including their comments. No behavior changes, so a successful build with no leftover references to the old names is the main check.